On machines set to a locale that uses a comma as the decimal separator, the signal generator driver sends frequency commands with commas and misreads the instrument's frequency replies. Frequency set and read must work the same whatever the OS culture. The output-state query should also report "enabled" when the instrument answers with "1", not only with "ON".

The frequency setter builds its command with string.Format("FREQ {0} {1}\n", freq, freqUnit), and the getter parses the FREQ? reply with Convert.ToDouble(value). Both use the current thread culture. On a German or similar locale the setter writes something like "FREQ 1,5 MHz", which the instrument won't read as a decimal number. The getter meanwhile treats the instrument's "." reply by local rules and gets the wrong value or throws. SCPI numbers are culture-neutral, so I'll pass CultureInfo.InvariantCulture to both the format and the parse and add the System.Globalization using. Changing the thread culture globally is the other option, but it would touch the calling application, so an explicit culture per call is better. Other numeric writes or reads in this class probably need the same fix, and I should check them.

The output query now only accepts replies containing "ON". Instruments commonly answer OUTP? with "1"/"0", so I'll also accept an exact "1". Using Contains("1") would be too loose. Tests should run under a comma-decimal culture and assert that the command string uses "." and that a reply like "1.5E6" parses correctly. They should also check that "1" and "ON" give true and "0" and "OFF" give false.